A workout can be opened and, before training actually begins, the rider can open the pause dialog from the menu. If a trainer connects and the rider starts pedalling while that dialog is up, the workout starts on its own behind the dialog. Choosing to end from the dialog then creates an activity. The workout should wait while the dialog shows, so ending leaves no activity.

Today the training controller runs its auto-start check, TryAutoStartTraining, with no regard for the paused dialog. When the menu is pressed before the start and a trainer later connects and reports pedalling, the base auto-start can still kick off training behind the dialog. My fix is to override TryAutoStartTraining in the workout controller and skip the base call while the screen reports the TrainingPausedDialog as displayed. For that I am adding a TrainingPausedDialogDisplayed property on the screen that asks dialogsView. Gating at the auto-start entry point, rather than tearing down device connections or pausing input, keeps the rest of the flow intact. Once the dialog closes, auto-start should be allowed again.

The existing test only covers a workout opened with no trainer at all, so it never exercises this case. I am reshaping it. It pairs a trainer via TrainingScene.PairTrainer and disconnects it through the DeviceManager before opening Workout1. Then it opens the paused dialog and reconnects the trainer. After letting 300 frames run, it presses RightButton. The test pins down that we land on WorkoutDetailScreen and that no ActivityDetailScreenBase exists.